On the transport card, adding a second cost of the same kind goes wrong. If a user adds "Действительная стоимость" at 2,400,000 and then adds another cost of that same kind, the second entry does not reliably make it into the costs grid or the saved data. Both costs should appear in the grid and be saved as separate entries, with no error or warning messages.

The cost dialog is reused between openings. Before it opens, the Utils helper clears its fields and sets ComboBox4.Text to an empty string. Clearing the text does not clear the combo's selection, though, so SelectedIndex probably still points at the kind chosen last time. When the user picks the same kind again, setting SelectedIndex to the index it already holds changes nothing, so no change event fires. The dependent state that the dialog builds from that event probably stays empty, and the second cost is dropped or rejected. The fix is to also set SelectedIndex to -1 during the reset, so every opening starts with no kind selected and any pick is a real change. I prefer this to rewriting the dialog's event handling, because the reset is the one place that already prepares the form for reuse.

The test opens a transport, fills in the required fields and adds the same kind twice through the dialog. It also tolerates the dialog needing Button1 if ResOK is not set. It then checks three things: no messages appear, the grid's first column reads the kind twice, and the saved node has two EstateCostOnDates/EstateCostOnDate children.